The per-type monster bookkeeping arrays for types A, C, D and E in MonsterManager_Pre are sized with hard-coded literals (25, 4, 3 and 15). Those numbers are meant to match each type's maximum pool size, but nothing ties them together. If a type's maximum changes, the arrays silently stay at the old size. The result is either index-out-of-range errors when more monsters spawn than slots exist, or wasted unused slots. Each type's arrays should follow that type's single configured maximum, so that changing the cap in one place is enough.

Today the static arrays for monster A (MonsterAlife, MonAChase, MonsATrans, MonADead, MonsterAScripts, plus UseAArray) are each created with a literal 25. Monster C's scripts, transforms and life arrays use 4. Monster D's scripts, transforms, life and chase-index arrays use 3. Monster E's scripts, transforms and life arrays use 15. Spawning and pooling logic elsewhere probably loops or indexes up to a per-type maximum. The only thing keeping those loops inside the array bounds is that the literals happen to agree with that maximum. This is fragile: a change to how many A or E monsters may be live at once has to be mirrored in several initializers by hand, and missing one gives a runtime IndexOutOfRangeException far from the cause.

The fix is to size each type's arrays from the per-type maximum that the class already uses as the cap: MonAMax, MonCMax, MonDMax and MonEMax. I need to confirm those identifiers exist in this class with values matching the current literals, so nothing changes in behaviour. An alternative would be to allocate the arrays in Awake from a runtime value. That would change them from field initializers to runtime allocation, and any code that touches them before Awake would see different contents. Keeping them as static field initializers and swapping only the size expression is the smallest change.

There is an ordering trap. Static field initializers run in textual order. If any of these maximums is a plain static field (not const) declared below the arrays, it would still read 0 when the array is built. I would then get zero-length arrays and immediate out-of-range errors. So I need to check that the maximums are const, or at least declared and initialized before these arrays. Const is clearly preferable because it also makes the dependency obvious.

I am deliberately not touching several arrays that look similar. ChaseTarget stays at 25 because its documented slots are targets, not A monsters. The monster B arrays (MonsterBScripts at 4 and UseBArray at 25) also stay as they are. UseBArray's 25 does not obviously correspond to B's count, and changing it without understanding its indexing could break the B pool. These are worth revisiting separately, but not in this change. Other code that uses its own literal bounds when looping over these arrays probably also needs a look, so that the loops use the same maximums.

For verification, a test should assert that each type's arrays have length equal to its maximum. It should also check that the A arrays and UseAArray all have the same length. The most useful check is that spawning exactly the maximum number of each type fills every slot without an exception. With the current values nothing observable changes; the point is that raising a maximum later resizes its arrays automatically.